On Windows 8 and later, the OS detection utility fails to recognise the operating system. The machine falls through every version check, so it ends up with no usable name or is treated as unsupported. Newer Windows versions should be identified so that callers can handle them properly.

The detection method walks a chain of checks on Environment.OSVersion.Version. A major version of 6 with minor 1 maps to WIN7. The earlier branches presumably cover Vista and 2008. Anything newer, such as 6.2 for Windows 8, matches none of them, so os keeps whatever default it was given, probably INVALID. I'll add a WIN8 name next to the existing constants and a final branch after the Windows 7 check. That branch catches any major version of 6 or higher not matched above. I'm using >= 6 rather than an exact 6.2 match, so 6.3 and any later major version also land on WIN8 instead of INVALID. This is a deliberate catch-all. The cost is that newer releases get labelled "Windows 8", and that name is only as accurate as the version Windows reports to the process.

I haven't checked yet whether the earlier branches also look at product type, WORKSTATION against SERVER. If they do, server editions at 6.2 and above probably also end up as WIN8 here. I also need to check that callers comparing against these strings accept the new value. A test should pin down that 6.1 still yields WIN7, and that 6.2, 6.3 and a major version of 10 all yield WIN8.